The page views have no shared colour for their separator lines. Each view is left to pick its own grey, which breaks a consistent look. Some client files also refer to Editor and Entry ambiguously, so the plain Xamarin.Forms controls are not clearly meant. A single default separator colour is wanted, and those names should resolve unambiguously.

The builder class already holds shared visual defaults: Default_Margin, built from a Thickness, and EvdanexColorBrush and EvdanexColor, built from hex strings. I want the separator colour to sit beside them as another internal static Color, made with Color.FromHex("#CCCCCC"), so every page draws its dividers the same way from one place. The alternative is an inline hex string at each call site, which invites drift, so I am not doing that. The new property is read-only with a static initialiser, the same pattern as EvdanexColor.

This file imports a number of namespaces, including static imports of MobileHost and SystemSettings, and probably another type named Editor or Entry comes into scope through one of them. I will add using aliases that pin Editor and Entry to Xamarin.Forms. The extensions file needs the same aliases. A build should confirm the names resolve, and a check should confirm the separator colour equals #CCCCCC.